In the VLCgiParams enum, the doc comment saying "from" is a contextual keyword and is valid as a member name sits above the wrong member, ada. Readers and IntelliSense tooltips show that note on ada, which is misleading. The note should document the from member.

The summary block explaining that from is a contextual keyword in C# currently sits directly above ada. Because XML doc comments attach to the next declared member, the tooltip for ada carries that explanation, while from has no doc at all. This looks like a misplaced comment, probably left behind when members were reordered or the appver note was added. The fix is to move the block so it directly precedes from, after appver and its own summary.

I am not renaming from or escaping it as @from. The comment's point is that the bare name is legal, so I keep the name and move only the comment. Nothing else changes. Member order, the explicit maintenance_flag=0 start value and the Japanese trailing comments all stay the same, so the underlying numbers are unaffected and no callers need a look. There is no behaviour to test. At most, a doc-generation check would confirm the summary now belongs to from and that ada has none.